The kana chart browser misbehaves in two places. Reading lists longer than 50 characters overrun the table that tracks where lines wrap, so long lists are not drawn safely to their end. On the second chart tab, the row fallback, the hover highlight and the name in the status text all use the first chart's names. Long lists should wrap and draw fully, the second chart should use its own names, and tests should pin both down.

Today `WrapFlags` is a `FlagTable` of 50, and the reset loop before each entry clears only indices below 50. A list row has 100 columns, so an entry longer than 50 characters writes wrap flags past the table. I want to size the table for all 100 columns and clear all of them, not cap lists at 50, because the data allows longer lists. For the second chart, the row fallback on `SecondRow`/`SecondColumn`, the hover test while drawing and the tab-1 status text all call `GameState.SpawnRange.ays`. They should call `AggroRange`, which holds that chart's names. The first chart's code stays on `SpawnRange`. The setup comment about skipped slider columns also needs correcting to 10 and 16.

In the screen test, I clone `ButtonSize.Cells` and fill columns 0 to 59 of the selected tile's row with its first reading. I put -999 at column 60, step once, restore the cells, and assert that `LoopIndex` ends at 60. That shows the draw loop reached the terminator instead of stopping early. I also want to pin the slider. I press at the stop for "shi", drag to stop 15 and release. Then I assert that `ChosenColumn` is 15 and that the chosen row names "pa". Column 15 has no row 1, so this checks that it has a stop of its own and that the empty-row fallback lands on a real entry.